In the routine that works out where a slab or shell edge bears on a beam, the two per-end markers are called flag1 and flag2. A reader has to trace the whole block to learn that each one means "this end of the edge rests on the beam's plan rectangle." The block is long and hard to review. I want those markers to carry names that say what they mean, with the comments updated to match. Behaviour must not change: the same ends must be marked, moved and dropped as today.

This block tests whether an edge, running from (Px1, Py1) to (Px2, Py2), rests on beam j. It builds a four-corner plan rectangle in PlanePolyP2x and PlanePolyP2y. Each end is first checked with CheckIfPointInAria2D, and the result is read from the shared INTERSECTION field straight after the call. Next, an end that falls within kPlan of either beam joint (ax, ay) or (bx, by) also counts as resting on the beam. If only one end is on the beam, the other end moves to the first outline crossing, found with TwoLinesIntersection2DTrim, that is more than kPlan from the end already inside. If neither end is on the beam, the first crossing becomes end 1 and a later one becomes end 2. Finally, two ends within kPlan of each other count as a touch, not a span, and the beam is dropped. Only when both markers are 1 does the code go on to GetFrameLength.

The problem is readability, not correctness. flag1 and flag2 say nothing about what they track. That matters most in the both-outside loop. There, INTERSECTION is reset to 0 after the first crossing so that the second if-check cannot also set end 2 on the same k, and the order of the two checks only makes sense if you know what the markers stand for. The touch rule also clears only the first marker, so the final "both are 1" test fails. With opaque names that is easy to misread.

I'm renaming them to firstEndOnBeam and secondEndOnBeam. That keeps the 1-based "first/second end" wording the comments already use, and says what a value of 1 means. Other files in the same cleanup replace generic names the same way: numbered array variables with pTopSums and similar, num7 with soilA, b/num with guidBytes/guidGroups. Renaming alone keeps this consistent with them.

I could turn the markers into bools. The code itself suggests this, since they only ever hold 0 or 1. I'm leaving them as int. The checks use "== 1", "!= 1" and "== 0" in different spots. Switching types would mean rewriting every condition, and that is exactly where a slip could change behaviour in a rename-only step. Pulling the three branches into helpers would also help, but they read and write Px1/Py1/Px2/Py2 and the shared INTERSECTION, Xdouble and Ydouble fields. Extracting them would mean threading that state through, which is too much for a naming pass.

Edge cases to keep exactly as they are: the joint-proximity rule can set a marker that the rectangle test left at 0. The one-end-inside loops break on the first crossing more than kPlan away. The both-outside loop has no break, so a later crossing can overwrite end 2. The kPlan touch rule clears only the first marker. Every assignment and comparison keeps the same value and the same side; only the identifier changes. The comment above the touch rule that names the marker has to be updated too, so it doesn't mention a name that no longer exists. I should also search the rest of the method, past the GetFrameLength call, for any later uses of flag1 or flag2 and rename those as well. A stray one left behind would either fail to compile or, if a flag1 is declared elsewhere in the scope, quietly refer to the wrong variable.

A test should pin behaviour down across the branches. Cover an edge with both ends inside the rectangle, one end inside and the other clipped to the outline, both ends outside and crossing the rectangle, one end snapped by joint proximity, and a degenerate edge whose clipped ends land within kPlan of each other and must be dropped. The recorded positions and the count of accepted beams should match what the current build produces for the same inputs.